The run-history database code is hard to follow because its locals have meaningless names. In the init routine and the schema-upgrade loop they are called flag, flag2, num and error2. Anyone reading the upgrade path has to work out again what each one means. Examples are the per-step success result, the "did anything change" result that decides whether to mark the database dirty, and the version being upgraded to. I want these locals renamed to say what they hold. Behaviour, logging text and control flow must stay exactly the same. This is a readability-only cleanup.

Today InitDatabase creates the database and tries to open it. It then calls UpdateSchema and stores the result in a local named flag. After the backup check and the status read, it sets _initialized and calls SetDirty only if that flag is true. Inside UpdateSchema, another local named flag records whether any migration step went through. The loop reads the DbStatusDbEntry and computes num as version + 1. It uses flag2 to track whether the current step worked: both UpdateSchema(connection, num) and WriteToDb have to succeed for the transaction to commit. A failure re-reads the status, logs "Failed to update database schema from X to Y" and breaks. Otherwise flag becomes true and the loop continues. The outer catch names its exception error2, while the inner catch uses error.

None of this is wrong. The names just hide intent, and the two different flags in related methods make it easy to confuse "this step succeeded" with "at least one step committed". The fix is to rename them. In InitDatabase flag becomes schemaUpdated, since that is what it means to the caller. In UpdateSchema flag becomes anyStepCommitted, flag2 becomes stepSucceeded, num becomes nextVersion and error2 becomes connectionError. connectionError fits because that catch wraps opening the SqliteConnection and the whole transaction block. I keep the inner catch's error as it is, because it is already clear enough and sits in its own scope.

I thought about going further, for example splitting the assignment inside the if condition (stepSucceeded = UpdateSchema(...)) into two statements, or pulling the step body out into its own method. I decided against both. The embedded assignment is meaningful: stepSucceeded has to hold false when UpdateSchema fails, so that the commit check and the failure path see it. Restructuring would risk changing that for no gain. The existing comments about commit conditions and about rollback on dispose already explain the flow, so they stay.

The things to watch are the small behaviours a rename could break by accident. Every use of num has to become nextVersion, including the interpolated log message, so the log text stays identical. The assignment of the version into dbStatusDbEntry.version must also use it. Both catch blocks must still set stepSucceeded to false. The ordering comment about setting _initialized before SetDirty stays where it is. These are locals only, so no other file needs to change. I would still check quickly that nothing like reflection or string-based logging relies on these names, though I doubt it.

Tests should show that behaviour is unchanged. A fresh or outdated database should migrate step by step, with UpdateSchema returning true and the database ending up marked dirty after init. A database already at the current version should return false and not be dirtied. A failure injected during a step should roll back, log the on-disk version and the attempted next version, and stop the loop.